The exception and connection-container code still imports the Java class library types (Class, Exception, Object, Locale, List, ArrayList and the lang, util, text, annotation and reflect packages) from a namespace called pritatix. The project should refer to these runtime types under their real java namespaces instead. All of the code that uses them is moving over together. This file has to follow, so that its namespace imports and aliases resolve the same way as everywhere else. Otherwise it keeps pointing at the old root while its callers and the base exception types refer to java.

This file brings in the Java runtime types in three places, all under pritatix. There are the file-level using directives for the base, lang, util, text, lang.annotation and lang.reflect namespaces. There are the type aliases inside the exception namespace: Class, Exception, Locale and Object. There are also the Object, List and ArrayList aliases inside the service.connection.impl namespace that holds GenericConnectionContainer. Besides those, the explicit interface implementation of INestableException.getCause is written against global::pritatix.lang.Exception. The related code is moving to java: ExceptionUtils, BIBaseRuntimeException (which now derives from global::java.lang.RuntimeException) and MessageManager. If this file keeps the old root, its types and its explicit interface member would no longer line up with what those files expect.

The fix is purely a rename of the namespace root from pritatix to java. Every alias keeps its name, so the bodies that use Class, Exception, Object, Locale, List and ArrayList stay as they are. The global:: qualifier on getCause's return type stays too, so that the name cannot be captured by the dramevel.ip.bi namespace hierarchy. I am deliberately not switching to fully qualified names in the bodies or dropping the aliases. Doing so would widen the change with no benefit and would differ from how the sibling files do it.

The one spot that needs care is the explicit interface implementation. Its return type has to match INestableException.getCause exactly. So the interface declaration must also say java.lang.Exception, and it probably does, but I still need to check it. Any remaining pritatix reference elsewhere in the project would cause build failures, so I should search the whole tree. The check here is that the project compiles. A simple test should also confirm that getCause still returns the root cause passed to the constructor, through both the class method and the interface.